The routine that builds an action's children from its JSON call is hard to read because its locals have generic names: text, num, array, array2, num2. Anyone tracing the default-parameter fill-in or the array-of-hashtables branch has to keep mapping those names back to what they hold. I'd like the locals renamed to say what they are: the action type from "call", the running parameter count, the parameter infos, the nested element actions and their index. Behaviour, log output and exception messages must stay exactly as they are today.

Right now the method reads json["call"] into a local called text. It checks that against Name, then passes it to AOTEmitter.TryFastDefaultValueGet and puts it at the front of the Action.log.Info line for each default it adds. The count of the params hashtable goes into num. That value does several jobs: it is compared with invokeParamInfos.Length, incremented for each default added, used in the mismatch FormatException, and then used as the size of children and the bound of the child loop. The parameter array is copied into a local called array. Later, the Hashtable branch for array-valued parameters fills array2 using the index num2 and wraps the result in an ObjectArrayValue.

None of this is wrong. The problem is that num carries real meaning, because it becomes the child count, and a reader has to work that out. text is really the action type name, and the "2" suffixes only separate these locals from earlier ones, they say nothing about what is inside. I'll use actionType, paramCount, paramInfos, elementActions and j. Using j for the inner counter fits the surrounding code, since i is already the outer loop index over parameters. I'm choosing pure renames rather than a restructure, such as pulling the default-filling step into a helper or iterating the hashtable directly. That keeps review trivial and avoids moving any order-sensitive logic. The comments already say that child i always holds parameter i, and a restructure would risk breaking that.

I need to check for collisions. j must not already be declared in an enclosing scope within the method. paramInfos and elementActions must not shadow a field of the same name. The outer i loop and the foreach over arrayList are the nearby scopes. I think the names are free, but I'll confirm against the whole method before finishing. The lowercase name used in the Debug.Log call and the mismatch message is a separate identifier from Name, and it stays untouched.

Every use has to be renamed consistently, or the change won't compile. That means the Name check and the string.Format message where text is used, the default lookup and the log line, and all six or so uses of num, including the increment inside the primitive-default branch. Nothing outside this method should refer to these locals, so no other files need edits. The exception and log strings have to stay identical, including the existing "recieved" spelling, because something may match on that text.

Tests should show that behaviour has not changed. A call whose name doesn't match should still throw the "malformed call" message with both names. A call that omits a primitive parameter with a known default should still get the default filled in and logged. Omitting a non-primitive parameter should still produce the parameter count mismatch exception with the same counts. A parameter holding a list of hashtables should still produce an ObjectArrayValue whose elements are in list order.